The confirmation popup results are referenced inconsistently across the UI. Call sites compare against YES, Yes, yes, OK and Ok, and some use both yes/no and ok/cancel dialogs. We want one neutral name for the confirm result and one for the decline result, used everywhere, so that callers stop drifting.

In this friends list item, the request, accept and refuse buttons each open showYesNoQuestion and compare the returned QuestionBox.Select against YES before calling _cbRequest, _cbAccept or _cbRefuse. Elsewhere the same enum is compared as Yes, yes, OK and Ok. Some of those call sites sit under showOkCancelQuestion and some under showYesNoQuestion. The HeroEquipmentSummon checks even compare against OK inside a yes/no dialog. The enum is collapsing to a single confirm value and a single decline value, Positive and Negative, that work for both dialog styles, so every call site has to move over.

Here only the three comparisons change to Positive. The callbacks and messages (_srMsg1 and _srMsg2) stay as they are. Keeping YES as an alias would leave the naming drift in place. Because of that, every caller in other files has to be updated too, including the switch in MercDetailInvenView that uses NO. A test should confirm that picking the confirm button fires each callback and that declining fires none.